The switch sync recurrence form no longer matches the schema class it reads and writes. The `SwitchSyncSchedule` field names it refers to, such as `RecurrenceType`, `DateInterval`, `Sun` to `Sat`, `DayOfMonth`, `DayOrderNumber`, `MonthTheWeekNumberOrder` and `SyncName`, no longer line up with the current schema. As a result the form cannot be built or used against it. Each value the dialog saves for a daily, weekly or monthly recurrence must go to the right schedule column, and the same value must be read back when the schedule is reopened. Otherwise recurrence settings are lost or mixed up between patterns.

Today every save routine and every load routine in the form reaches the schedule row the same way. It indexes the row with `ssSchedule.Fn(SwitchSyncSchedule.Fields.X, False)`, and X is taken from an older set of member names. The covered routines are:
- the routine that stores `NextDateTime` plus the 0/1/2 pattern code, and `LoadModToForm`, which reads that code back;
- the daily, weekly and monthly copy-to-dataset routines;
- their matching load routines;
- the grid setup that widens one column to 200.

The `Fields` enum appears to use different names now, so these references have to follow it.

The cause is purely naming. The data the dialog handles does not change, only the identifiers for its columns. I map each old name to the current member that holds the same value:
- the shared interval becomes `DailyWeeklyMonthlyCount`;
- the daily "every N days or every weekday" flag becomes `DailyInterval`;
- the seven weekday booleans become `Sunday` through `Saturday`;
- the monthly mode becomes `MonthInterval`;
- the nth order becomes `MonthTheWeekOrder`;
- the "last" type becomes `MonthTheWeekDayType`.

Two mappings are less obvious. The 0/1/2 pattern code goes to `RecurrenceInterval`, and the widened grid column is keyed by `SyncType.ToString()`. I will check both against the schema's column descriptions before relying on them.

I could instead go through the string-based column lookups the grid already uses elsewhere, or add aliases under the old names. The enum route is better. It keeps the compiler checking every reference, and it keeps save and load using one identical expression per column. Aliases would keep two vocabularies alive for the same table. The column widening is the one place that already goes through a string, `Fields.X.ToString()`. That only works if the enum member name equals the bound column name, so that string has to be confirmed against the column name the grid actually binds.

The real risk here is asymmetry. A value written under one field and read under another would compile cleanly and still scramble the dialog. So for each pattern I pair the save and load routines:
- daily: `DailyInterval` and `DailyWeeklyMonthlyCount` on both sides;
- weekly: the count plus the seven day flags on both sides;
- monthly: `MonthInterval` carries the mode, `MonthTheWeekOrder` carries `monthlyFirstNumber` / `monthlyThe2`, and `MonthTheWeekDayType` carries `monthlyTheLast`, in both directions;
- the pattern code: written and read through the same member.

Daily, weekly and monthly still share one count column, so whichever pattern was saved last decides what it holds. That behaviour stays as it is.

A few things remain for later. The comments inside the form still mention `DayOfMonth` and `RecurrenceType`, and they will read oddly next to the new names, so I will want to reword them. Anything else that builds `SwitchSyncSchedule` rows probably also needs a look for the old member names, such as the scheduler that consumes `NextDateTime` and the recurrence code. I will search the solution rather than assume. Any caller that checks the pattern code must read it from the same column this form now writes.

A test should drive a full round trip for each pattern: set the controls, call the save routine, clear the form, then call the load routine. For each case it should assert that the controls come back identical:
- a daily "every 3 days";
- a daily "every weekday";
- a weekly recurrence with only Tuesday and Friday ticked;
- a monthly "day N of every M months";
- a monthly "the last weekday".

It should also assert that the stored pattern code is 0, 1 or 2 as documented. Finally, binding the grid should find the column it widens, with no exception.